The layout game service no longer matches the interfaces and signals it is wired to. Board-loaded notifications now also say how the board was initialized, and the service has to take part in sharing the game display with other features. It should compile and behave with these again.

Right now LayoutGameService implements only ILayoutGameService. Its OnBoardLoaded handler takes a BoardData and an isReload flag, and it starts by calling AssureGameDisposed. The board-loaded notification it subscribes to now probably carries a third value, a BoardInitializationType from BoardKings.Types. That means the handler's signature has to grow a matching parameter, or the listener binding won't compile. For now I only need to accept the value. I'm keeping the existing dispose-then-load flow rather than branching on the type, so behaviour stays as it is until someone needs the distinction.

The service also has to act as an IDisplayBorrower, the same way LayoutGameMediator is being changed to. I still need to look at what members that interface requires and add them. A test should check that a board-loaded event with each initialization type still disposes the previous game and handles reloads exactly as it did before.